The names of the Property.ValueType members in the converter properties are being made shorter and consistent: Double, Integer and DirectoryPath become Float, Int and Folder. The PDF converter's custom page width and height still use the old member. Every converter needs to build against the renamed members.

In the PDF converter's property setup, CustomPageWidth and CustomPageHeight are declared with an empty default and Property.ValueType.Double. In the same rename, the image converter's Height and Width go from ValueType.Integer to ValueType.Int, and the HTML-with-images converter's ImagesOutPath goes from ValueType.DirectoryPath to ValueType.Folder. Once Double is renamed in the enum, this file no longer compiles. The fix is to use ValueType.Float for both custom page dimensions. I leave the descriptions and empty defaults as they are, and PageSize and Orientation keep their enum-style constructors.

I still need to check whether Float is only a new name or whether parsing and validation now handle it as single precision. If precision changed, fractional page sizes should still round-trip. Anything that switches on ValueType, such as the UI editor, serialization or property validation, has to be updated with the enum, and I should search for any remaining references to the old names. A test should check that both properties report ValueType.Float and that a decimal value such as 210.5 parses correctly.